The map view has no cartographic sign for retaining walls. Objects with the catalogue code OTSO appear only as bare outlines or lines. Stairs and slopes already get their standard tick hatching. Retaining walls should show the standard wall sign as well: short strokes drawn across the wall, or on its face side. The sign should follow the configured symbolisation, stay hidden beyond the configured scale, and respect hidden layers and objects. Without it, redaction checks of finished maps can't rely on the on-screen view.

The render pass in MapView draws outlines, then RysujSchody and RysujSkarpy, then the "powierzchnie" phase marker. Nothing handles retaining walls, so OTSO objects get no symbol. I'll add a sibling pass right after slopes so the wall sign sits in the same group of surface decorations. I'll model it on the stairs pass: a cached config and pen, rebuilt when _stylGen changes. The pen is black, about 0.18 mm converted through StandardMapy.GruboscPx at the editorial scale, with round caps. The config comes from Symbolizacja.ScianaOporowa, and its WidocznyOdSkali cut-off applies when the current scale exceeds it.

The geometry itself belongs in a SymbolizatorScianyOporowej helper with a DlaRenderu method. It takes the element, the scale and the config, and returns visibility plus a list of stroke segments in map coordinates. MapView then only projects them with Ekran and draws them. A retaining wall may be stored as a polygon or as a line, so I iterate both _qWiel and _qLin. I filter by _ukryte, ObiektUkryty and the catalogue code, and I skip the pass during interaction (_interakcja), as the other costly decorations probably do. One malformed element mustn't break the whole frame, so I catch exceptions per object and skip that object. Each drawn object is counted with Zlicz under its own label.

Tests on the symbolizer should pin down a few things: the stroke count and spacing along a simple straight wall, which side the face-side variant draws on, that it returns not-visible beyond the scale limit, and that degenerate geometry doesn't throw.